Some of the order-creation paths save the header record without its production group. The group the client sends (GrupaProd) is simply not used there. Another order path already stores id_grprod by looking up the group in s_grupy_produkcyjne through Grupa_w_Zam. These two inserts should do the same, so every new order header carries its production group. When the group name is unknown, the value should fall back to 0 instead of failing. Without this, orders from these paths cannot be filtered or routed by production group.

Both inserts in this file build their SQL with String.Format, and both leave out the production group. The second one, near line 455, lists DDOUT_DATA_WYST through rodzdok with rodzdok fixed at 29. It fills FAKOUT_WYST from {8}, which is user, and has no id_grprod at all. The first one ends its values with {10}, {9}, and '{8}', passing sql_nd_wew, sql_ndok and user. It likewise never uses GrupaProd. The header therefore gets no production group, even though the method probably receives the group name.

The pattern to follow already exists in the other insert that writes id_grprod and kier_id. It uses isnull((select top 1 id_grprod from s_grupy_produkcyjne where Grupa_w_Zam = '{n}'), 0). I will use the same subquery here instead of looking up the id in a separate round trip in C#. That keeps one statement per call through pb1.WykonajIIN_pusta. It also matches the existing behaviour: a missing or unknown group becomes 0, not NULL or an error. The group name goes through zmr.ReplaceAmrykany like kon_naz_skrot, Tablica and Magazyn.

Placeholder numbering needs care. In the second insert, {0} to {8} are taken, so the group becomes {9} and is appended as the tenth format argument. In the first insert, {0} to {10} are used, so the group is {11} and is passed after sql_nd_wew. I must also add id_grprod to the column list of the second insert. The first insert's column list sits above its values block, and I need to check it so the new value lines up with a column. I also need to confirm that GrupaProd is in scope in both methods. The same value is probably needed in the shop-order insert in another file, so that path should get the same treatment.

A test should create an order through each of these paths with a known Grupa_w_Zam and check that the header's id_grprod equals the matching s_grupy_produkcyjne id. With an unknown or empty group, the insert should still succeed and store 0. The test should also check that the other columns, such as num_ndok, DDOUT_NUMER and FAKOUT_WYST, still receive the same values as before, which guards against a shifted placeholder.